The eventing code has accumulated noise that makes it harder to read: a redundant type cast when writing trace context into published message headers, a duplicated using directive, an unused field, and clumsy fully qualified logging calls. It should be tidied with no change in behaviour.

In the publisher, I build a PropagationContext from the current activity and baggage. I then pass props.Headers to Propagator.Inject through an `as IDictionary<string, object?>` cast. The headers property is probably already declared with that dictionary type, so the cast adds nothing. The carrier type for Inject can be inferred from props.Headers directly, and the lambda still forwards to InjectTraceContextIntoHeaders with the null-forgiving operator. I still need to check that the declared type of props.Headers matches the parameter of InjectTraceContextIntoHeaders. If it does not, inference will change and the build will fail. A null headers value behaves the same with or without the `as` cast, because the same null reaches the injector.

The same tidy-up applies in the other eventing files. I remove the duplicated `using System;`. In the consumer, I drop the unused _deliveryLimit field and call LogInformation and LogError as extension methods on _logger. I also inline the temporary variable in the ConvertHeaders loop. A test should publish a message and check that its headers carry a traceparent entry. The consumer should still continue the producer span.